The web-service invocation helper rejects a call whenever an argument's runtime type is not exactly the parameter type. Passing null for a string parameter, or a derived-type instance, fails even though the method accepts it. Such calls should succeed, as in downLoadEntS(null, 2).

Today the parameter check compares args[i].GetType().ToString() against the parameter type's name. That demands an exact type match, so a subclass instance is rejected. A null argument is worse: GetType throws, and the old comment says the caller's catch block absorbs the exception. So a call like downLoadEntS with a null first argument never reaches the service. I want assignability, not name equality. IsInstanceOfType gives that directly, and a boxed int for a long parameter still fails, which I keep on purpose even though reflection invoke would widen it.

Null needs its own branch. It is fine for reference types and Nullable<T>, and it fails for plain value types. The error message also has to stop calling GetType on null, so I print "null" there instead. The test should pin down that (null, 2) returns ":2" and that ValidInvoke stays true.